When memory runs low, concurrent in-memory analysis requests can each raise the block counter at the same time. The unsynchronized increment can lose updates against the Interlocked decrement, leaving the counter wrong and analyses blocked or unblocked incorrectly. The increment should be made atomic.

When there isn't enough memory for a requested analysis, this code resets `analysisAllowed` so new analyses wait at WaitOne, bumps `analysisBlockCounter`, and goes on to clear the cache and retry. The comment already admits the problem: the increment is a plain `++` while the matching decrement in GetAnalysisWrapper uses Interlocked. Several analyses can hit the low-memory path together, so a read-modify-write race can drop an increment. The counter then drifts, probably reaching zero too early and letting analyses through while the cache is still being cleared, or never reaching it again.

The fix is to use Interlocked.Increment so both sides are atomic, and to reword the comment to match. A lock would also work, but the decrement is already Interlocked, so mixing in a lock would not pair with it. The ordering of Reset before the increment stays the same. I'd still check that the field isn't read anywhere that assumes a plain read is current. A stress test that fires many concurrent low-memory requests should show the counter returning to zero and the event being set again once all of them finish.